The R17 CTP message model (MitCtpR17) and its sibling EbzMessageData17 type their unplanned-progress field ("unplanmaessigerVerlauf") with a dedicated R17 variant. Meanwhile the older MitCtp and EbzMessageData already use the plain UnplanmaessigerVerlauf type for that field. Code that builds or reads these messages therefore cannot pass one unplanned-progress object across release variants without converting it. We want the R17 message models to use the same UnplanmaessigerVerlauf type as the other CTP models, for both the constructor argument and the public property. The serialized JSON name must stay exactly the same.

MitCtpR17 takes an unplanmaessigerVerlauf constructor argument typed as UnplanmaessigerVerlaufR17 and exposes it through an UnplanmaessigerVerlauf property of the same R17 type. The property is marked with DataMember(Name="unplanmaessigerVerlauf", EmitDefaultValue=false). The older MitCtp and EbzMessageData models already use the unsuffixed UnplanmaessigerVerlauf type. The R17 models are the odd ones out, which forces callers to hold two parallel types for what is the same concept.

I will retype both the constructor parameter and the property to UnplanmaessigerVerlauf and leave the DataMember name as "unplanmaessigerVerlauf". EbzMessageData17 needs the identical edit, because it mirrors MitCtpR17 and is probably mapped onto it. I am not touching the other R17 members: BehandlungsabbruchR17, CPTR17 and ZusaetzlichErforderlicheLeistungenR17 stay as they are. The CPT side is already moving the other way, with MitCtp and EbzMessageData switching their cpt field to CPTR17. I could instead have made every model use UnplanmaessigerVerlaufR17. I don't, because the non-R17 models and probably other consumers already depend on the plain type, so converging on it touches less code.

Some things still need a look. Anything that constructs MitCtpR17 or EbzMessageData17 with an UnplanmaessigerVerlaufR17 instance will stop compiling and has to pass the plain type instead. I also need to check the generated Equals, GetHashCode and ToString on these models. They refer to the property by name, so they should keep compiling. Whether UnplanmaessigerVerlaufR17 has any remaining users afterwards is unclear. If it has none, it can probably be dropped separately.

The MITR20 model keeps UnplanmaessigerVerlaufMITR20, and this change should not touch it. For tests, I want to pin down a JSON round trip of MitCtpR17 carrying an unplanmaessigerVerlauf object: it should deserialize into UnplanmaessigerVerlauf and serialize back out under the same key. When the field is null, EmitDefaultValue=false should keep the key out of the output. I'd also like a compile-level check that one UnplanmaessigerVerlauf instance can be assigned to both MitCtp and MitCtpR17.